The game-flow test helpers treat a turn as ready as soon as the system reports a shot is ready. The minimap images, however, decode on their own threads while a turn begins, so a test can move on before the turn's minimap is actually drawn. This covers the first tee, each played turn and a mulligan restore. Tests should instead behave like a player who looks at the view until the new minimap appears. That keeps them in step with what is on screen and avoids races on the minimap.

Today the entry helper runs until `system._shotReady` is true on the first tee. `Play` injects the sensor message, waits for `_shotReady` to drop, then runs until it is set again or `_holenum` reaches 18. The mulligan test runs about five seconds, then waits for `_shotReady`. None of these checks the minimap. Its images decode on separate threads, in real time, so shot-ready can come before the turn's sprite is swapped in. Anything after that, in this test or the next, can race the decode.

My fix is to capture `IVMinimap._minimapImage.sprite` before the action and then wait, using the existing `Wait` helper, until the sprite differs from the captured one. Comparing against the previous sprite is the signal that the minimap was drawn anew. I use `Wait` rather than the frame-stepping `RunUntil` because the decode is real-time work on other threads, not something that advances with frames. For the first tee there is no earlier sprite, so I compare against null. This probably assumes the minimap starts with no sprite, which I should check.

Edge cases: once the game ends (`_holenum >= 18`) there is no next view, so `Play` skips the wait. In the mulligan path I capture the view before invoking the use button, so the restored lie's redraw counts as a change. The existing tests themselves pin down the behaviour: they should pass reliably with no new assertions needed.